When a task is deleted and the plan is restructured, other tasks keep predecessor links that point at the deleted task. These dangling links refer to nothing and can break renumbering or saving. Deleting a task should also remove every link to it.

Today fixStructure renumbers IDs and walks every task's PredecessorLink. It rewrites each link whose predecessor it finds in oldIds to the new ID. Any link whose predecessor is not found is silently left as it was. I plan to drop those links inside fixStructure, iterating over a copy of each task's list so that removing entries is safe, and to note this in its summary. I could instead clean links at every deletion site, but fixStructure already runs after each structural edit, so doing it there covers them all.

In the tests, DeleteTaskRemovesItAndRenumbersButKeepsTheLastTopLevelTask should give the second top-level task a link to predecessor 1 before anything is deleted. After the first task is removed and fixStructure runs, the surviving task's PredecessorLink should be empty. The AddTask helper should also give each new task a Start and Finish: the selected task's Start, or today at 8:00 when nothing is selected. New plans built through the helper for the file tests then probably carry usable dates.